The static invoke helpers on `IsModelingViewActive`, and the matching helpers on the other query classes, name their local query object with a string of underscores wrapped around the word, such as `____________query`. That name is hard to read, easy to mistype and looks like an error to anyone stepping through the code or reading a stack of locals in a debugger. Every overload of `InvokeAsync` and `InvokeAndWait` should use a plain, readable local name instead. Behaviour, signatures and return values must stay exactly the same, and callers should notice no difference.

Each overload of `InvokeAsync` and `InvokeAndWait` follows the same steps. It calls `Create()` and stores the result in a local named `____________query`. It builds an `Output<bool>` called `IsActive_output` and passes it to `SetIsActive`. It then hands the query to `InvokeAsync` on the supplied `IQueryContext` or on `CurrentContext.AsQueryContext`, sometimes together with a progress monitor or an `InvokeConfiguration`. The async variants return the output object. The waiting variants call `.Wait()` and return `IsActive_output.Get()`. The logic is sound. The only problem is the local's name, which carries twelve leading underscores. In the other query class the local is `_____query___`, padded on both sides. Why the name is padded is unclear, but nothing in these methods needs it.

I will rename the local to `query` everywhere it appears: at the declaration, in the `SetIsActive` call, and in every `InvokeAsync` call. A short name like `q` is the other obvious choice, but `query` matches what the object is and what the old name was already trying to say. It is a pure rename, so it cannot change behaviour as long as it introduces no clash. I checked the parameter lists of every overload. They use only `context`, `progressMonitor` and `invokeConfiguration`, and the other locals are `IsActive_output` and, in some waiting overloads, `invokeConfiguration`, so `query` shadows nothing. It is also not a C# keyword or contextual keyword, so it needs no `@` escape. The `invokeConfiguration = invokeConfiguration.Clone()` reassignment in the configuration overloads is unaffected.

I will leave the layout alone. The type name `IsModelingViewActive` sits on its own line above the variable name, with `= Create();` on a third line, and the `Output<bool>` declaration shares a line with the `SetIsActive` call. That formatting is ugly, but it is a separate concern. Reflowing it here would bury the rename in whitespace noise and make review harder. I want this change limited to the identifier.

The same pattern repeats across the other query classes. In the one I checked, `_____query___` becomes `query` in the same way, including the `query._args` field access passed to `InvokeAsync(Name, ...)`. That access still resolves, because `_args` is reached through whatever object `Create()` returns. Any other query wrapper still using a padded name needs the same treatment so the codebase is consistent. I still need to grep for the remaining padded variants, since they probably differ in underscore count. If these helpers are produced from a shared template, the template needs the same rename, or the odd names will come back.

No public surface changes: method names, parameter types and return types all stay as they are. The one risk is a missed occurrence, where the declaration is renamed but a later reference is not. The compiler would catch that as an unknown identifier, so a clean build of every affected project is the first check.

For tests, I would pin down that the behaviour is unchanged rather than the rename itself. I would use a fake `IQueryContext` that records the query it receives and completes it by setting the output to a known value. Against that fake, `InvokeAndWait(context)` should return that value. `InvokeAsync(context)` should return an `Output<bool>` that later yields it. The configuration overloads should still pass through a cloned configuration with `WillBeWaitedFor` set to true when waiting. The progress-monitor overloads should forward the monitor, and the parameterless overloads should route through `CurrentContext.AsQueryContext`.